The chip compilers and the editor refer to option names that this Quaneno.Core enum does not define, so that code fails to build. The enum currently stops at Up = 23. Every name those callers use should exist as a distinct member with a readable Description label. The 24 members that exist today must keep their current values.

The enum is a flat list, values 0 through 23, ending at Up = 23. Each member has a Description attribute whose text is the member's name. Callers ask for names it does not have, and the fix is to give them those names. Other enums in this same effort use aliases, like Disabled = Normal in PWMTypes, where a missing name means the same thing as an existing member. I do not see an equivalent here: the requested names (Default, On, Off, Fixed, Music, the octave and timbre variants and so on) describe settings of their own. So each gets its own value, appended in sequence from 24 after Up. Appending, not inserting, keeps every existing number unchanged. That probably matters if these values are stored or mapped from chip registers.

A few names need care. Identifiers cannot start with a digit, so the octave settings are written _6Octave, _7Octave and _8Octave. octave7 is a separate spelling that a caller uses, and it stays distinct from _7Octave. I keep the Description equal to the identifier, so labels will show those underscores as they are. Any switch statements over this enum probably deserve a look, since they now meet values they do not handle. A test should check three things: the old members keep their numbers, every new member has a unique value, and reading a member's Description returns its name.